In the generated test level, the two trigger platforms, Trigger_On and Trigger_Off, both sit at the same x position of 0. Each should sit near its own switch, so the level is laid out as intended and the tests can tell the two platforms apart. Today they overlap at the origin.

The Platform helper calls Make with a hard-coded x of 0, at y 1 with z 0. So every platform it builds lands in the same spot, whatever switch it is meant for. The switch calls already pass their own x: 2 for "Trigger" and 4 for "Trigger2". The platforms ignore that and stack at x 0. The shown flag decides visibility, and the alpha of the SpriteRenderer follows shown. None of that affects placement.

The simplest fix is to give Platform an x parameter and pass it through to Make, with each call using the same x as its switch. I could instead compute the position inside Switch, or move the platform after it is built. But Switch receives an already built Trigger_On_Script, so setting x at creation keeps everything in one place. The x parameter is a float to match Make's numeric arguments. Platform probably has no other callers, but I should search for any before changing its signature. A test should check that Trigger_On sits at x 2 and Trigger_Off at x 4, at y 1.